Two spots in the billing screen code are harder to read than they need to be. The handler that opens the transaction info viewer builds its key and call through several one-use locals. The approval-history loader wraps its body in a bare brace block that adds a level of indentation for no reason. I want both simplified so the next person can follow them more easily. Nothing visible may change: the key still gets its "D_" prefix, failures still merge into the result, and the approval grid fills, sorts and clears exactly as it does now.

The viewer-opening code reads the first entry of objParams, casts it to string and stores it in transactionKey. It then reassigns transactionKey with a "D_" prefix. It also holds the applet name "Welririx.Billing.TransactionInfoViewerApplet" in a local named applet and wraps the key in a one-element array named parameters. Only then does it pass all of these to CallChildApplet and merge the outcome into result. None of these locals is used again. I plan to build the key in one expression and pass the applet name and the new array straight into the call.

I have to keep what the comment above promises. The cast still runs on objParams[0], so a non-string still throws InvalidCastException and an empty array still throws IndexOutOfRangeException. The cast is also still evaluated before CallChildApplet runs, so nothing new happens ahead of a failure. A key of "1234" still becomes "D_1234". A null first entry casts to null and the concatenation gives "D_", the same as before. The result is still merged with +=, so a failure to open the applet is still reported.

The approval-history method has an anonymous block with no purpose. It creates dtApprovals and calls CreateApprovalHistoryDataTable. On success it adds a row per approval through GetApprovalHistoryData. On success again it sorts the DefaultView by "gcStatusDate Desc" and hands the table to the grid or the grid state. The braces only narrow the scope of dtApprovals; grdApproval and grdApprovalState are declared inside the inner if block and stay scoped to it. The method returns Result right after the block, so lifting dtApprovals to method scope cannot clash with later names. I will remove the braces and de-indent everything inside while keeping every statement and comment in the same order.

There is another thing I could tidy. The outer test that either grdApprovalState or grdApproval is non-null is redundant with the inner if/else-if. I am leaving it as it is. This task is about readability without any risk to behaviour. Folding those conditions together is a separate choice and is easier to review on its own. I am also keeping the two separate IsSuccess checks and the comments about binding to the view and dropping data when neither control is found, because the layout follows them.

Edge cases to keep in mind: with no approvals, the empty table is still created, sorted and bound, so stale rows from an earlier adjustment are cleared. When only the grid state exists, ClearData still runs before AddData. When neither the grid nor the state is found, the data is still dropped and Result stays successful. Since no names or signatures change, nothing else in the project should need edits. I will still check that nothing else in the file depends on the old block structure.

A test for the viewer path should show that CallChildApplet receives "D_1234" for "1234" together with the unchanged applet name. It should check that an integer argument throws InvalidCastException and an empty array throws IndexOutOfRangeException. For the approval history, a test should confirm that an adjustment with several approvals fills the grid with the view sorted newest first. It should also confirm that an adjustment with none clears the grid state's earlier rows, and that a failure from CreateApprovalHistoryDataTable leaves the grid untouched.